The 30→31 migration step gives game parameters an InitialValue at the midpoint of Min and Max. On machines whose regional settings use a comma as the decimal separator, such as German, it misreads fractional Min/Max values from the work unit. It also writes the result with a comma, which corrupts the project. The migration should read and write these numbers the same way whatever the machine's culture. It also should not fail when run outside a project migration.

Right now Migrate reads the Min and Max values with Double.Parse(minElement.Value) and Double.Parse(maxElement.Value). Both calls use the current culture. Work unit files always write numbers with '.' as the decimal separator. Under de-DE, a value like "-10.5" is therefore parsed wrongly or throws. The computed initValue is then turned back into text with a plain ToString(), so a German machine writes "10,5" into the Real64 InitialValue property. I'll pass CultureInfo.InvariantCulture to both parses and to the ToString call. That pins the file format to '.' no matter where the tool runs. I'd rather do that than change the thread culture around the whole migration, because that would hide the dependency and leak into other steps. The same fix is needed in the 43→44 step, which parses link and Real64 values the same way. Separately, Migrate casts this.Migration to ProjectMigration with as and does not check for null. I'll return base.Migrate() early when the cast fails, matching what the 53→54 step will do.

For tests, the midpoint test should run under a culture with a comma separator, so the test project needs a small scope helper that switches CurrentCulture and restores it when disposed. The test's Min and Max should be fractional, -10.5 and 31.5, so the expected midpoint is "10.5". An integer result would print the same in any culture and prove nothing. The parameter without a PropertyList should still get "50".